The attribute-name constants used by the directory object service have misleading names. `L` is really the distinguishedName attribute, and `GroupName` and `Fields` both hold objectSid. The class summary even has to warn readers that the names and their uses disagree. Anyone reading a call like `GetObject(..., X500Naming.L, ...)` would reasonably assume a lookup by locality, which makes the rename, move, membership and property-loading code hard to review and easy to break. Please give these constants names that match the attributes they hold, with no change to what is queried or returned.

Today the object service looks up users and groups by passing `X500Naming.L` as the search attribute to `GetObject` and `GetExistingDns`. `L` holds "distinguishedName". In LDAP, though, `l` normally means locality, so every call reads as if it searched by city. Two more constants, `GroupName` and `Fields`, both hold "objectSid". They are requested in `GetMembers` and in the property list built with `appendProperties` so that the SID a caller reads later gets loaded. The class summary admits the problem in its own words: "where a name and its use disagree, the use decides". That sentence is a warning about confusing names, not documentation.

The cause is purely naming. The string values are right. The rename, move, fetch-by-DN, existence-check and add/remove-member paths all depend on searching by distinguishedName, and they work. I want the names to say the same thing the values say. I'll rename `L` to `DistinguishedName` and fold `GroupName` and `Fields` into one `ObjectSid`, since two constants with the same value and different misleading names add nothing. Once that is done, the caveat in the summary can go.

The code suggests another route: fix the values instead, so that `L` becomes "l" and the group constant becomes something like "name". That would silently change every lookup to search a different attribute and break all of these flows, so it is out. The call sites clearly depend on the current values. I'm also not introducing a broader attribute catalogue or changing the repository signatures. The smallest honest fix is renaming in place and updating the call sites.

There are a few edge cases in the collections. In the `appendProperties` array the old pair `L` and `Fields` becomes `DistinguishedName` and `ObjectSid`, which are the same two strings, and the `.Distinct()` call stays. In `GetMembers` the array had `GroupName`, and `ObjectSid` takes its place. The result is still "distinguishedName", "cn", "member", "objectSid" and "primaryGroupToken", unioned with the caller's properties. `Union` de-duplicates, so a caller who also asks for objectSid gets it once, as before. The `MoveTo` and member-edit calls keep the same arguments apart from the constant's name.

The constants are used outside this file too. `X500Naming` is internal, and the unique-name generator that calls `LookupMany` with `X500Naming.L` and then indexes the result by it also has to switch to `DistinguishedName`. Otherwise the build breaks. Other uses of `L`, `GroupName` or `Fields` in the assembly probably exist, so I'll search the whole project before finishing, because any I miss will show up as a compile error rather than a silent bug.

Because the string values don't change, the main risk is accidentally pairing a call site with the wrong constant. A test should pin the literal values, checking that `DistinguishedName` is "distinguishedName" and `ObjectSid` is "objectSid". Tests with a repository double should check that `GetObject` and `GetExistingDns` receive "distinguishedName" as the search attribute, that `GetMembers` requests objectSid and primaryGroupToken alongside member, and that the property-loading path still includes both distinguishedName and objectSid exactly once. Any existing tests on these flows should keep passing without edits to their expectations.